Every UI test class keeps its own private reflection helpers for reaching a form's private controls and handlers. The customer tests have a private field reader, invoke a private double-click handler through raw reflection, and borrow Click from FileSaveReadTests. Other classes carry near-identical field readers, a modal-dialog watcher, a dialog driver and a message-box answerer, each slightly different. I want one shared set of test helpers that every test class uses, so the tests read the same way, behave the same way, and don't depend on each other.

Right now CustomerTests has its own private Field<T>. It looks up a non-public instance field and casts it. The class calls FileSaveReadTests.Click to press buttons, so one test class reaches into another for a helper. For the double-click picker test it builds the call to dataGridView1_CellDoubleClick inline with GetMethod and Invoke. The other test classes do the same kind of thing in their own ways. ItemListTests has a Field<T> with public and non-public flags plus a timer-based WhenShown. ListsTests has a Get<T> that only accepts a Form. LayoutTests has a Driver class, a Call that unwraps TargetInvocationException, and another Field<T>. None of this differs for a real reason. It just grew per file.

The cause is that no shared home exists for these helpers, so each file wrote its own. The small differences matter. A field lookup that passes only NonPublic fails on a public control field. An inline Invoke reports a handler's failure as a TargetInvocationException rather than the real exception, which makes assertion failures in event handlers harder to read. I want a single static class in the test project that every test file imports with a using static directive. Then the call sites can just say Get, Click and Call, and those names mean the same thing everywhere.

I could leave Click where it is in FileSaveReadTests and only pull the field readers together, but that keeps the cross-class dependency I'm trying to remove. A base test class is another option, but xUnit classes here are plain and unrelated, and a using static import costs nothing and keeps each test class independent. So in this file the private Field<T> goes, every Field<DataGridView> becomes Get<DataGridView>, every FileSaveReadTests.Click becomes Click, and the reflective double-click call becomes Call(form, "dataGridView1_CellDoubleClick", null, new DataGridViewCellEventArgs(1, 1)).

There are edge cases to think through. Call takes a params object array, so passing null followed by the event args has to produce a two-element argument array, not a null array. With two arguments that is what the compiler does. A single lone null would not behave that way, and I should keep that in mind for later callers. The shared Get should search both public and non-public instance fields, because the widest existing lookup did and some tests probably rely on it. The shared Call should throw the inner exception the way the layout tests' version did, so a failing handler surfaces its own message. The System.Reflection import may no longer be needed in this file once the inline reflection is gone, but I'll check before dropping it.

Other files have to follow. ItemListTests, LayoutTests and ListsTests drop their local helpers and import the shared class. ItemListTests' WhenShown is no longer wrapped in a using block around the click. ListsTests' message-box loop collapses into a single Answered call that returns the texts seen. FileSaveReadTests probably loses its own Click and MessageBoxAnswerer, or has them moved, and any other test class calling them needs a look.

This is a test-only refactor, so the measure is that every existing test keeps asserting the same things and still passes. In this file that means the edit-mode save, the delete, the pick-mode selection of 丙'商事 and the double-click on 二号社, and the close-without-picking case. If any of these start failing, the shared helper behaves differently from the local one it replaced, most likely in binding flags or exception unwrapping, and that is what I'd check first.